The statistics screen's list of pods used in a period goes stale. When I switch the period, for example from "Last year" back to "Last week", it still shows pods that were used only in the longer period. It should show only the pods that actually have consumption events in the selected period, however many times the period changes.

In the statistics view model, InitEventsForTimePeriod clears _eventsInTimePeriod in place each time it runs. _sonicsUsedInThePeriod is never cleared. The loop over GetDBConsumptionEventModelsByTimeUserAsync adds each SonicID at most once, so IDs from earlier periods or filters pile up until the view model is recreated. I'll clear that list at the top of the method, next to the events list, and update the comments so they say both lists are cleared in place. Like the events list, this bypasses the setter, so no change notification fires for it. Whatever reads it afterwards probably rebuilds from it anyway, but I should check how Sonics is derived from it.

The test should use a second pod, "P2", with a single puff at day 20. That puff should fall inside "Last month" and "Last year" but not "Last week". After widening to last year and then narrowing to last week, vm.Sonics should hold only Pod. The existing inhalation counts should stay correct after the page disappears and reappears, which covers the app going to the background and returning, so reinitialising on appearing doesn't double anything.